The test helper that sets up a fresh player's home screen leaves the reward page in whatever state the scene built it in. Now that the scene starts the reward page hidden, a fresh home screen should also show the reward page closed. That way tests begin from a clean, predictable state.

Fresh() takes the main scene, stops its coroutines and runs Start. It then opens the homepage and runs cleanUpContainer a few times, half a second apart. It never touches main.UIrewardPage. The scene builder now creates the reward page inactive. A level's end can still show that page, so a Fresh() call after an earlier test could inherit a page that is still open. Tests that check the homepage or the chest flow would then depend on what ran before them.

I will deactivate UIrewardPage's gameObject right after the homepage opens, and I will update the comment to say so. Setting it once in Fresh is simpler than closing it in every test. I need to check whether anything in Start or cleanUpContainer reopens the page. The new boss and chest floor test should pin this down: after the boss ends the level, the homepage is active and the level count has not moved.